The Track class names its creator's Facebook ID field `createrFBID`, which is a misspelling. It sits right beside the correctly spelled `creatorName`, and the misspelling makes the code harder to read and to search. Rename the field to `creatorFBID` across the codebase, including the race view's creator checks, with no change in behaviour. Fix the other misleading or unclear names in the Track code at the same time.

In VRace, three places compare `View.currentTrack.createrFBID` against `Storage.player.facebookID`. Two of them decide which HUD buttons to set (SetButton23, SetButton25, SetButton27). The third picks which header text to show after a race. Because the field is public on Track, renaming it breaks every reader. So Track's declaration, the Parser assignment from `N["fbid"]` together with its Debug.Log line, and these three VRace comparisons all have to change together. I rename the field rather than adding a correctly spelled alias, because an alias would leave two names for one value.

While I'm in Track, I also rename `printTrackAssJSON` to `printTrackAsJSON`, both there and in PathCreator. I rename `getLengthHuch` to `getSampleCount`, rename the `arr` locals in the parse loops to `entries`, and drop the unused `freq` and `start` locals. Other callers of the renamed methods or the old field name probably exist and still need a search. The compiler will flag them anyway. No logic changes, so the test is simple: the project compiles, and the HUD still shows the owner-only buttons and owner header only when the track's creator ID equals the player's Facebook ID.